The generic column-storage type `OutlineSite<T>` is being renamed to `SymbolLoader<T>` across the SciChart WPF layer. The OHLC series class still declares its cached x, open, high, low and close columns with the old name. It needs to follow the rename so the project builds and stays consistent.

This class keeps five read-only fields, `xValues`, `openValues`, `highValues`, `lowValues` and `closeValues`, each typed `OutlineSite<double>`. Going by the nearby comment, they cache each ActivatorDictionary series' value storage for direct indexed access. Elsewhere the type becomes `SymbolLoader<double>`, including the `JoinControl` and `BuildMenuItem` interface properties and the `CopyBuilder` results. The old field types would therefore no longer resolve, and assignments from those members would not type-check.

The fix is only a type rename on the five declarations, with no change in behaviour. A generic alias for the old name isn't an option, because C# `using` aliases cannot name an open generic type. Keeping both names would also leave the codebase split. I still need to look at this file's constructor and indexers for explicit uses of the old type, such as casts or `as` checks, which need the same rename. Tests should confirm the build succeeds and that OHLC values read back by index are unchanged.